If a group is asked to show or hide before the controller has finished initializing, and then asked again before init completes, the requests are not queued. Each one runs on its own, and once init finishes the animations for that group overlap. Requests made before initialization should be queued in the same way as requests made afterwards, so a group only ever runs one transition at a time.

Right now LerpGroupOn, LerpGroupOff, FadeGroupOn and FadeGroupOff each wait in a loop until isInitialized is true, and only then add the group to lerpingGroups. The comment in LerpGroupOn says this is on purpose: requests made before init are not queued and each starts its own coroutine. That is the bug. During the whole pre-init window the group is not marked busy. Any second request probably checks lerpingGroups, finds nothing, and starts another coroutine. When init completes, every waiting coroutine wakes on the same frame and animates the same images and buttons together.

I'm moving the lerpingGroups.Add to the first line of each coroutine, before the wait. A later request then sees the group as busy and goes through whatever queueing path already exists. I'm doing this in all four coroutines, not only the one in the comment, because they share the pattern. I'll rewrite the comment to match the new behaviour. I still need to check the callers and the removal side. The queue has to drain correctly when a coroutine finishes, and nothing should be able to stop these coroutines while they wait, or the group stays in lerpingGroups forever. A test should issue two requests for one group before init completes. It should then assert that only one transition runs at a time after init, and that the second runs once the first ends.